In the two handlers that open PDFs from the userdata folder, the local variables have misleading names. The folder path is called `pdf` even though it is a directory and not a PDF. The hit-test result is called `local`. Anyone reading or changing these handlers can easily misread them. The variables should be renamed to say what they hold. Behaviour must stay exactly the same.

Both `btnViewProjectList_Click` and `ShowListViewPDF` build the path `BaseDirectory\userdata` into a variable named `pdf`. That name suggests a file, but the value is the folder that gets combined with either `lbprojectlist.Text` or `SubItems[1].Text`. In `ShowListViewPDF`, the result of `sender.HitTest(e.X, e.Y)` is stored in `local`, which says nothing about what it holds. I'll rename the folder variable to `userdata`, because that is literally the directory it points at. I'll rename the hit-test result to `hit`. I could instead pull the repeated `Path.Combine` into a shared field or helper, since both handlers compute the same path. That would go beyond a naming cleanup, though, and this task is only about names, so I'm leaving the structure alone.

All of these are method locals, so renaming them touches nothing outside the two methods. Every use has to change together: the null check on the hit-test result, `.Item`, and both `data = Path.Combine(...)` assignments. Otherwise the build fails. The logic stays as it is: the empty-label guard, the null `Item` check for clicks on blank space, and the `filename` values ("项目清单" and `fileview.Text`). A compile plus a quick manual check is enough. Clicking the project-list button and a list row should still open the same PDF in `PdfViewer`, and clicking empty space should still do nothing.